Grid filtering and column totals in this report screen break on ordinary input. Typing something that is not a whole number into an integer column's filter can produce a broken filter. An empty cell in a summed column makes the totals stop partway. A text filter containing an apostrophe, as in a name like O'Brien, breaks the filter expression. Bad input should be ignored, empty cells skipped, and apostrophes matched literally.

Today the int branch copies `c.FilterText` straight into the expression as `name = text` whenever it is non-empty. That matches the nearby comment that int and bool text must already be a valid literal. So text like "abc" or "1.5" probably yields an expression the filter engine rejects. I'll gate the clause on `int.TryParse` and still insert the original text. Non-integer text, or a number outside the int range, then adds no clause. I'll extend the comment to say so. The bool branch stays as it is. In the summing loop, `grid[row, c.Index].ToString()` throws on a null cell. The existing comment says the empty catch then stops all further columns. Switching to `System.Convert.ToString` turns null into empty text, which `decimal.TryParse` rejects, so the cell is skipped like any other unreadable text. That is simpler than adding a null check and keeps the skip rule in one place.

For the LIKE filter built from `c.Filter.ToString()`, an embedded apostrophe ends the quoted literal early. Doubling each `'` is the escape the expression syntax expects, and it keeps the prefix match. Tests should cover these cases: int filter text "12" filters and "x" adds nothing; a column holding a null cell still totals the later columns; a filter of "O'B" matches rows starting with O'B.